The comments around UpdateInfo.a describe it as marking that an update is running. It actually marks that the dialog gt is showing a question. Readers misjudge when the canSelect narrowing and the confirm path are skipped, so the comments should say what the flag means.

In MainForm, canSelect is narrowed only when !AppState.UpdateInfo.a, te is not 50 and nf is 5. The comment there says this happens "while no update is running". The "-|-Update-|-" command handler sets UpdateInfo.a to true along with e = 0.05 and b = 4, and its comment again speaks of the update running. The flag is really the a of the dialog gt, so it is raised while a question is on screen. I am only rewording comments and leaving the conditions alone, because the behaviour is fine and only the explanation is wrong. Renaming UpdateInfo would touch callers in other files, and that is more than a wording fix needs.

The confirm path in the other partial of MainForm has the same kind of comment about UpdateInfo.a. I need to reword it the same way so the three comments agree. No runtime behaviour changes, so there is no new test to write. The build should still succeed.